The test docs in JobsCityTests number their scenarios as "Job 1" and "Job 3", and the class summary calls them "city jobs". That labelling no longer matches how the tests are organised, so readers are misled. The summaries should describe what each test covers, without job numbers.

Right now the summary on JobsCityTests speaks of "the city jobs and the way back to the login panel". Two test summaries open with "Job 1:" and "Job 3:". Those numbers look like they refer to an outside task list, probably one that other files are moving away from. Inside the test file they carry no meaning, and the gap in the numbering already suggests they are stale. I want each summary to open with what it checks: the settings' logout returning to the login panel, and the hero on the born point with the shop and chat.

I am only changing the wording, and I keep the rest of each sentence as it is. The class name still has "Jobs" in it. Renaming it would probably affect other references, so I leave it. Nothing about behaviour changes, so there is no new test to write. Still, the descriptions should keep matching what the tests assert.